The new logistics setting window has no test coverage, unlike the other logistics windows in this suite. Two flows need pinning down. The first is the setup wizard: authorize a shop's carriers, save the chosen carrier, step past a missing template after a confirmation, and require a sender name and an outlet address before the sender is saved. The second is the carrier table: search, refresh remaining quantity, and disable a carrier from its row, with the disable control hidden when the employee lacks the right. Without tests, regressions in these payloads and prompts would go unnoticed.

Today this test class drives windows through the scripted host. `Run` takes a JSON map of canned backend call results plus a sequence of UI commands. The transcript it returns records CALL, ALERT, CONFIRM, CLOSE and dump lines. The existing cases cover windows such as the weight-split window. `LogisticsNewSettingWindow` has nothing covering it, even though it does a lot of backend work: `authShop`, `authShopAutoGetLogistics`, `inserts`, `one`, `getLogisticsInfo`, `listPlatformShopNetSiteAddress`, `updateSender`, `list2`, `refreshQuantity2` and `updateDisable`. I want two end-to-end cases that follow the user's path, written the same way as the rest of the file. I am not testing helpers in isolation, because the risk is in the exact payloads and the order of prompts.

The window seems to choose its mode from `hasFivePlatformLogisticsSetting`. I probably get the wizard when it returns "1" and the settings table when it returns "2", so each test fixes that value.

For the wizard, I authorize the shop, check the carrier row and save. I assert the JSON sent to `inserts`: the carrier name is unicode-escaped, and the shop entry from the auto-get list is embedded as `app_key`. I then assert that the returned id "L001" is passed to `one`. The next two steps go past the template stage, so I expect the confirm "未设置模板，确定跳转下一步?" to be answered yes. A dump of `#five_shop_name_span` should show "天猫店". The outlet address lookup must use the logistics id from `one` together with the shop id, so the arguments should be `[7,3]`.

Sender validation needs careful ordering. Clicking next before filling anything should alert "请输入正确的发件人姓名". After I set the name and phone, next should alert "请选择发货人地址". Only after I pick the address widget should `updateSender` go out with key, contact, phone and an empty telno. Finishing should close the toast and then reload `list2` with "{}". I assert both together as one contiguous string, so the reload is pinned to come right after the toast closes.

For the table, I set the type filter to 快递 and search, and I expect `list2` to carry that filter escaped. The refresh control returns a string from `refreshQuantity2`, which should surface as an ALERT with that exact text. Dumping the disable span should show it bound to `logistics_id=7` with label "停用". The disable flow is the main edge case. The first click is answered no, and the second click is answered yes by default. So I count `updateDisable [7,1]` and require exactly one, which proves a declined confirm sends nothing. I also check the success alert "停用成功!".

For rights, I rerun with `hasRight` returning false and expect the same span to be rendered with visibility hidden rather than removed. Both tests also assert that no ERROR line appears, so a script step that fails to resolve cannot pass quietly. No production code should need to change. If any assertion fails, that reveals a real mismatch in the window, and I would look into it rather than loosen the expectation.